Two test classes in the SyvoVex.Tests.Retrieve namespace each carry their own identical private copies of a fake configuration manager and a do-nothing auth service. The duplication should go, with one shared pair of test doubles that both retrieve test classes use, so the fakes cannot drift apart.

Right now this test class ends with two nested private sealed classes. Settings implements IConfigurationManager and returns the given API URL only for the "BraledorApiUrl" key, otherwise an empty string. NoAuth implements IAuthService with no-op members: it has auto-properties for the callbacks, StartLogin does nothing, LoginWithRefreshToken returns null and Logout returns true. Another test class in the same namespace has exactly the same nested copies. Being private, neither copy can be reused, so every tweak has to be made twice.

I'm lifting both out of the other class to namespace level as internal sealed types and deleting the nested copies here. The existing references to Settings and NoAuth should then resolve to the shared namespace-level types without edits, because the simple names match. I'll confirm that nothing else in the test assembly already declares a Settings or NoAuth type in this namespace, since that would now clash. No behaviour should change, so the existing tests passing unchanged is the check.